In the window-closing handler of the SWF toolkit, the local that holds the cast FormClosingEventArgs is named fce1. The name says nothing and makes the close-reason mapping harder to read. Give it a descriptive name and leave the behavior exactly as it is.

After setting inCloseEvent, the close handler builds a WindowCloseEventArgs. It then tries to cast the incoming event args to System.Windows.Forms.FormClosingEventArgs with an "as" cast into a local called fce1. If the cast succeeds, it switches on CloseReason to map Windows shutdown and Task Manager closes onto CloseApplication. The cryptic name fce1 is the only problem. The logic is fine, so this is purely a readability cleanup.

I'm renaming the local to formClosingArgs and updating its uses in the null check and the switch. I'm keeping the "as" cast with the null check instead of switching to pattern matching, because that would widen the edit and might depend on the language version the project targets. No other file references this local, so nothing else has to change. Behavior is identical, so a test only needs to confirm that the existing close-reason mapping still holds.